The hero exchange window is meant to show the year and month of the exchange's last round end, using the "hero_exchange_final_time" text. We want a test that pins down this label, so that players keep seeing when the exchange finally closes.

Only the test file changes, so the work is to pin down behaviour the window already has. The window (id 2116) gets its data from the active ConfExchangeHero entry, which the SCExchangeHeroInitData message (id 1315) selects through currActive. I want a test showing that the Rect_Top/Text_FinalTime label turns the entry's endTime into a year and month. I take the window's formatting code on trust here, and it still needs a look to confirm it reads endTime rather than startTime.

I override the "hero_exchange_final_time" text with "{0}.{1}" so the assertion doesn't depend on the real wording. I pick an endTime of 2031-05-20 and expect "2031.5". That catches a month written with a leading zero, a startTime read by mistake, and a day that leaks into the output. I also register EXCHANGE_HERO_PROGRESS because the window probably reads it when it opens. Cleanup follows the existing tests: hide the window, send an empty init message, remove the text override, and call ReleaseAll in a finally block.